Starting music through the beat-tracking audio component, by calling Play or AttachEvent, can fail while the callback state is being set up, before any beat is ever reported. The rhythm code that prepares its own event instances with play info has the same problem. We want FMOD to carry our per-instance info as user data reliably, so beat and marker callbacks can find it without errors, and so that info is still released when the music stops. Every scene that listens to beats depends on this setup working. The doc comments should describe how the info is actually held.

Right now Play and AttachEvent create a new FMODEventInfo, allocate a GCHandle to it with GCHandleType.Pinned, and pass GCHandle.ToIntPtr of that handle to instance.setUserData. BeatEventCallback then probably resolves the handle back to the object to fill in beat and marker data. PrepareInstance in the rhythm code does the same with a PlayInfo built from a source and a string key. A pinned handle only works for blittable objects; a class carrying managed references such as strings makes GCHandle.Alloc throw. PlayInfo takes a string key, and FMODEventInfo probably holds managed fields too, so I expect these allocations to fail before setUserData is ever reached.

Pinning is not needed here. FMOD never dereferences the pointer as memory. It stores the value and hands it back to the callback, where we turn it into a handle and read the target. A handle of type Normal is enough to keep the object alive, and ToIntPtr and FromIntPtr behave the same for it. I could make the info types blittable, but that would mean giving up string marker names and keys for no gain. So I am switching each allocation to GCHandleType.Normal and rewording the comments, including the one on eventHandle and the one on Stop, so they no longer say "pinned". Stop still has to clear the user data before it frees the handle, because a late callback must not read a freed handle. Nothing about that order changes. The EventReference field in the rhythm class gets fully qualified as FMODUnity.EventReference, probably to avoid an ambiguous type name. Other places that allocate pinned handles for FMOD user data should get a look too.

A test should call Play and AttachEvent on a real event and check that no exception is thrown. It should then check that beat and marker callbacks reach the static events with the info filled in. It should also stop the event, including replacing one event with another through the Stop(2f) path, and confirm that the handle is freed and no later callback touches it.